The document-list editor page breaks in several everyday situations. After a postback, reloading the field dropdown loses the field the user picked. If the tree has no selection, or a node outside the "Pola" branch is selected, the page throws. Setting a dropdown to a value it does not contain also throws. The table-name lookups leave their readers open, which ties up database connections. The data preview table renders column names and cell text as raw markup, so values with angle brackets or ampersands break the layout. I want the page to keep the user's choices, stop crashing, release its connections and show the preview text exactly as stored.

Both doLoadDdlTables and doLoadDdlTablesToDS get a SqlDataReader from SqlHelper.ExecuteReader, loop over it to fill a dropdown, and never close or dispose it. Because the helper takes a connection string and not a connection, it probably opens its own connection and relies on the reader to close it. An abandoned reader then holds a pooled connection until the garbage collector gets to it. I'll wrap each reader in a using block and keep the existing null check inside it. A using statement accepts a null resource, so the guard still behaves as it does now, and the reader is released even if adding an item throws.

The field-ID dropdown is the main source of errors. doLoadDdlFieldID clears ddlFieldID and rebuilds it from the columns of the current query. When the dropdown is disabled, it sets SelectedValue to trvLists.SelectedNode.Value. That fails in three ways. SelectedNode can be null. The selected node may be a list or some other branch and not a field, so its value is not a column name. And ASP.NET throws when SelectedValue names an item that is not in the list. Even with no exception, clearing the items discards whatever the user had picked, so every rebuild resets the choice.

My fix is to read ddlFieldID.SelectedValue into a local before clearing. The tree node replaces that remembered value only when the dropdown is disabled and the node is not null, has a parent, and the parent's Text is "Pola", which is the branch that holds fields. I then assign the value only if FindByValue locates it among the rebuilt items. I prefer this to a try/catch around the assignment: it states the intent directly, and an empty or stale value simply leaves the default first item selected.

doLoadListSQLFD currently looks up the field definition with trvLists.SelectedNode.Value, so it has the same null and wrong-node problems. Once ddlFieldID reliably holds the intended field, that dropdown is the right key. I'll pass ddlFieldID.SelectedValue to dtSYDocListSQLFD.DB_GetByID together with trvLists.Nodes[0].Value. This assumes the callers of doLoadListSQLFD run doLoadDdlFieldID first, which I still need to confirm. Nodes[0] is still indexed without a check; I'm not changing that here. After the save handler calls doLoadDDL, it sets ddlLists.SelectedValue to txtDocType.Text, which throws if that type is not in the reloaded list. I'll guard it with the same FindByValue check.

The preview builder concatenates column names and DefaultView cell values straight into <th> and <td> markup. Any value containing "<" or "&" is parsed by the browser as markup, so the table is garbled or its text disappears. I'll pass each header and cell through HttpUtility.HtmlEncode so the text appears exactly as stored. The file probably already imports System.Web for the page classes, but I should confirm HttpUtility resolves.

For tests, I want to pin down several things. The field dropdown keeps its selection across a rebuild when the column still exists. With no tree selection, or with a node outside "Pola", the page loads without an exception. A field node under "Pola" drives the dropdown when it is disabled. A saved document type that is missing from ddlLists does not throw. A cell value containing "<b>&" shows literally in the preview. Repeatedly loading the table lists does not exhaust the connection pool.